Every screen keypad (binary, four-digit, ten-digit, Roman numerals, colours, piano, time machine) carries its own identical copy of the key-collider lookup and the input forwarding. Fixes and behaviour changes have to be repeated in each one and can drift apart. The panels should share one key-handling path, with only their values, input mode and key effects differing.

Right now TimeMachineKeypad, like each sibling panel, derives straight from Widget. Each one declares its own private Collider[] keys and its own CanUse, which checks whether the hit collider is in keys. Each also has CanBeUsedByHeld returning false, and a Use that maps the collider to an index, plays DefaultUseEffects, calls OnButtonPress and sends values[key] to OnScreenInput with a hard-coded mode. The only real variation is PianoKeypad, which plays a note per key when there is one activate clip per key, and otherwise falls back to DefaultUseEffects.

I'll pull that logic into an abstract ScreenInputPanel base class. Each subclass supplies its mode and its value table. I'll add a virtual PlayKeyEffects hook so the piano can keep its per-key notes without overriding all of Use. The base field keys stays a [SerializeField] with the same name, made protected so the piano can still read keys.Length. Existing scene references should probably still deserialize, but that needs checking in the prefabs. TimeMachineKeypad keeps its timeTravelClip and animation coroutine unchanged. Tests should confirm that a key sends the right mode and value, that a miss does nothing, and that each piano key still plays its own note.